The goods definition window has no way to print. Its print-menu handler exists but does nothing, and no button or menu on the form reaches it. A user editing a goods card cannot print the card or preview it first. Other documents in the program already print or preview through the shared list printout. We want a "Drukuj" drop-down button next to OK, with two entries. "Drukuj" sends the card straight to the printer. "Podgląd" opens a print preview. With no card loaded, clicking either entry should do nothing.

Today `Wydruk_ItemClick` in the goods definition window has an empty body. Its doc comment already says that `e.Item` tells which bar item was clicked, so one handler can serve several print and preview entries. The form's setup code builds no bar manager, no popup menu and no print button, so the handler is never called. The model has a `Drukuj(bool Podglad, String UUID)` entry point. In the receipt class, that signature now forwards to `Drukuj(podglad)`, which fills the shared `WydrukDokumentuMagazynowego.Drukuj` list printout. The goods model's own `Drukuj` is probably meant to work the same way, but its body still needs a look to confirm it prints anything.

I will keep the single handler rather than write two, as the existing comment intends. The handler compares `e.Item` with the preview item and passes that flag along with `model.UUID`. Using `model?.` makes a missing model a no-op, and in that case the `model.UUID` argument is never evaluated. For the UI, the form needs a BarManager attached to it and a PopupMenu holding the two items, both wired to `Wydruk_ItemClick`. That menu serves as the drop-down of a DropDownButton placed just left of OK, in the same row and at the same size. I still need to check that the new fields are declared on the form. I also need to check that clicking the item type I use for the two entries actually raises ItemClick when it sits in a popup.

A test should pin down three things. Choosing "Podgląd" calls `Drukuj` with preview set to true, and choosing "Drukuj" calls it with false. In both cases the model's UUID is passed. With no model loaded, clicking either entry throws nothing.